Image availability code spells the filter enum as ImageCore.FilteredFileTypes, and in one checker as ImageCoreWrapper.ImageCore.FilteredFileTypes. The signatures should refer to the enum in ALLATO.Common.ImageCore consistently, so the document, the availability checkers and the interface all agree on one type without wrapper-qualified names.

The document's IsImageEditable and IsImageProcessableToDisk overrides take an ImageCore.FilteredFileTypes argument and pass it on to m_imageAvailabilityChecker unchanged. The interface, the default checker and the ICoreImageExtensions helpers use the same qualified spelling. CatalogImageAvailabilityChecker instead goes through ImageCoreWrapper.ImageCore.FilteredFileTypes. So the same enum is reached by two paths, and any move of the type breaks every one of these signatures.

I plan to write the bare FilteredFileTypes in the override signatures here, with the matching edits in the interface, the default checker and the extension helpers. The catalog checker gets the fully qualified ALLATO.Common.ImageCore.FilteredFileTypes, probably because a bare name could be ambiguous in its file. Each file whose signatures become bare FilteredFileTypes probably needs a using for ALLATO.Common.ImageCore, and I still need to check that. Behaviour, the trash check and the DeveloperQuality.High default stay the same. The build is the main test, along with a check that overrides still match the abstract base signatures.